Each test builds a fresh emulated phone with its own data folder. Because several tests run in one process, the app's database helper keeps reading and writing the first test's database, so checks against the phone's SQLite file fail or leak between tests. Every test should see only its own database.

The TestApp constructor seeds the router, starts its API port and then launches the phone with Phone.Start(). DBHelper in daltato.com.mod stores the database folder in a private static field, DB_PATH. In a real device that matches one process per launch, but the test host is one long-lived process. The first TestApp sets the path to its own phone's data directory, and later apps keep using it. New tests read MyDB.sqlite directly from Phone.DataDir/Documents, and some insert rows there, so they need the app to write to that same file.

I'll reset DB_PATH by reflection to the full path of Phone.DataDir plus "Documents" before Phone.Start(), so the app sees it as a first launch. I'd rather not change DBHelper itself just for tests. It is private, so I need BindingFlags.NonPublic | Static. If the field is renamed, GetField returns null and the test fails loudly. That is acceptable. A voucher test that pays for a user and then reads laporan from the phone's file pins this down.